Saving checklist data fails in three ways. When tasks have been deleted from the middle of a checklist form version, a newly added task can get a TaskOrder that another task already has. Saving task answers fails when there is no header row and no assignment-user object is supplied, even though each answer carries its own assignment-user ID. The checklist document listing leaves out which checklist form each document belongs to, so clients cannot tell. New tasks should always get a unique order, answers should save using their own ID, and documents should report their checklist form.

When a task is added to the latest version, newChklFrmVerTaskID is set to getLatestVersionLists.Count() + 1. The existing comment already admits the flaw. With orders 1, 2, 4 left after a deletion, the count gives 4, which repeats an order in use. Taking getLatestVersionLists.Max(a => a.TaskOrder) + 1 gives 5 and follows the real ceiling. Max would throw on an empty sequence, but this branch only runs when Count() is above zero, and the existing else branch still handles the empty case. I could renumber every task to close the gaps instead, but that rewrites rows the caller never touched. Finding the next free order is the smaller fix. If TaskOrder is nullable, Max returns a nullable value, so I need to check that the assignment to an int still compiles.

In the answer insert, ChklistFormWOAssigmnetUserID uses the ID of the header row inserted in this call if there is one, and otherwise uses chkUsers.ID. If chkUsers is null, that dereference throws. I will keep both existing choices and add one more step: when chkUsers is null, use taskAnswer.ChklistFormWOAssigmnetUserID. That ID probably points to an existing header the client already knows about, so the answer still links to the right parent. The comment should describe all three cases.

The document listing projection builds UploadDate, FilePath, UploadBy and WorkOrderID, but not ChecklistFormID. I will add ChecklistFormID = x.ChecklistFormID. The target model must have that property, so I need to check it and add it if it is missing.

Tests should cover these cases. After a deletion from the middle (orders 1, 2, 4), a new task gets order 5. An answer saved with no inserted header and a null chkUsers stores the answer's own assignment-user ID. The header ID still wins when a header was inserted. Listed documents return their ChecklistFormID.